The codebase has a number of misspelled identifiers that make it harder to read, search and maintain. In this file we have replaceLormevanCaracters, getAomInfosFormObjid, the poit_index local, and a call to NOEManager.traceReceivedStrut. Elsewhere there are names such as isAccessibilityShrotCutKey, isLclNotificationModuleInstallled, LCL_NITIFICATION_WND_CAPTION, FONT_MEDUIM and getDigtKeyCode, plus opaque names like deltaZZZ and redrawActionBoxes1251260. These should be renamed to correctly spelled, meaningful names across the project. The purpose is to let people grep for the words they expect and stop copying typos into new code. Behaviour must not change at all.

This is a naming cleanup, not a behaviour fix. This file has a few misspelled identifiers. The instance method replaceLormevanCaracters swaps the private-use glyphs such as \uE0C5 for arrow characters, and the string cleanup routine calls it after stripping the \K, \X and \R escapes. getAomInfosFormObjid looks up an AomInfos through getAomelTab, and the AOM rendering paths and both delete handlers (C_AOM_t and C_AOM40_t) call it. A local named poit_index holds the last backslash position when a button label is derived from an executable path. The struct-sending helper calls NOEManager.traceReceivedStrut after SendMessage and before FreeHGlobal.

The cause is just accumulated typos: "Caracters", "Form" where "From" is meant, "poit", "Strut". Nothing is broken at runtime, but "Form" is actively misleading in a WinForms codebase, and nobody finds these methods by searching for the correct spelling. I'll rename each to the obvious correct form: replaceLormevanCharacters, getAomInfosFromObjid, point_index and traceReceivedStruct.

I could leave the old names as deprecated forwarding wrappers. That makes sense when outside code binds to these names, but everything here appears to be internal to the AlsaVo namespace. The cleaner choice is a straight rename of each declaration and all its call sites at once. The compiler then catches any call site I miss, which a wrapper would hide. The only risk is reflection or string-based lookup by method name; that is unlikely here, but a quick project-wide search for the old spellings as strings is worth doing.

Other files need to change alongside this one. traceReceivedStrut is declared on NOEManager, and there is a second call to it in NOEManager's own send path, where the trace must still run before FreeHGlobal. Another class has its own static replaceLormevanCaracters, used by get_uni_string. A textbox handler calls the instance version. The same sweep covers isAccessibilityShrotCutKey and processAccessibilityShrotCut, isLclNotificationModuleInstallled, LCL_NITIFICATION_WND_CAPTION, FONT_MEDUIM and getDigtKeyCode. It also replaces the opaque deltaZZZ with delta and redrawActionBoxes1251260 with redrawFixedActionBoxes, along with that method's caller.

The one value I must not touch is the caption string behind LCL_NOTIFICATION_WND_CAPTION. FindWindow compares the whole title, so only the field name changes and the literal stays exactly as it is. Likewise the path-parsing logic around point_index must stay byte-for-byte equivalent. It is the same LastIndexOf calls, the same fallbacks from ".exe" to ".EXE" to ".", and the same Substring arithmetic, with only the variable name changed. In the list-box mouse handler, delta must keep its sign flip and loop bound exactly as before.

For verification, the main check is that the solution builds, and that a search for every old spelling finds nothing left over. A small test could pin down replaceLormevanCharacters, checking that \uE0C5 through \uE0C8 map to the four arrows. Another could confirm that getAomInfosFromObjid returns null when getAomelTab gives a negative tab. Beyond that, a smoke run of AOM rendering and object deletion is enough to confirm that nothing moved.